On Mono, a grid bound to a list that is filled again (Reset) or that gets its first row never shows those rows. The DataGrid tries to move to the new row before it has made room for it, the move fails, and the DataView swallows the failure. The screens that reload or start empty (cheque lists, reports) show nothing. The grid should pick up such rows by itself, without the user's row-change handling firing spuriously.

Today the control's DataSource is simply the base DataGrid's. On Mono, when the underlying IBindingList raises Reset, or ItemAdded for the very first row, the grid tries to make that row current before its row storage has grown. That throws inside the list's event dispatch, the DataView eats the exception, and the grid never learns the rows exist. Setting the data source to Nothing and back forces the grid to rebuild its rows. So I want the grid to watch the list itself and rebind on exactly those two events. I shadow DataSource so I can hook ListChanged. The handler goes on the IListSource's inner list when that is what is bound, for example a DataTable gives its DataView. The handler is unhooked from the previous list on each set. The hook has to be attached before MyBase.DataSource is set so that my handler runs ahead of the grid's own. Other list changes (later adds, edits, deletes) are left alone; only the count-0-to-1 case and Reset show the failure.

Rebinding passes through OnDataSourceChanged, which sets _lastRow to -2, so the next CurrentRowChange would look like a user move. After rebinding I set _lastRow to CurrentRowIndex to suppress that. Shadows only works when callers hold the DataGridControl type, which probably needs a check at the call sites. Tests should fill an empty bound table and reload a filled one, then assert the grid shows the rows and raises no row-change event.